Patrick's fruit throw always uses the one regular fruit. The projectile, the fruit shown at his carry point, and the fruit in his fist during the charge are always the same. We want a second, freezy fruit that Patrick can carry instead. When it is selected, the held visuals and the thrown projectile should both switch to it. It should hit for half of what the normal fruit does, so that its freezing effect is balanced. Fruit damage should also be tunable through a config value, so players can adjust how hard throws hit without a rebuild.

At the moment `FireFruit` bails out unless `PatrickAssets.fruitProjectilePrefab` exists. It builds a `FireProjectileInfo` with that prefab and passes `damage` through unchanged. `ShowHeldFruit` and `ShowHandFruit` both check for and instantiate `PatrickAssets.fruitVisualPrefab`. All three functions hard-code the single fruit, so a second variant has no way to appear.

The choice of fruit belongs to the body, probably as a loadout or selection state. So I'd route it through a small helper, `PatrickFruitSelection`, with `IsFreezy(body)` for the projectile and `Visual(body)` for the cosmetic prefab. I could branch on the asset fields inline in each function. But the visuals are created on every machine, and the decision needs to stay identical in all three places, so one lookup is cleaner. In `FireFruit` I resolve `freezy` once and pick `PatrickAssets.freezyFruitProjectilePrefab` or the normal prefab. The null guard then checks whichever prefab was chosen, so a missing freezy asset aborts the throw instead of firing a null prefab. Damage becomes `damage * PatrickConfig.fruitDamageBoost.Value`, halved when freezy. Muzzle position, arc computation, homing target, force and crit stay as they are.

There is an ordering wrinkle. `IsFreezy(body)` runs before the `!body` guard, so the helper has to tolerate a null body. Presumably it should return false in that case, which still needs checking. The visual functions call `Visual(body)` twice, once for the check and once to instantiate. That is fine if the helper is a pure lookup, but both calls must agree. The config entries, the freezy projectile prefab, and the selection helper all live elsewhere and need adding. The carry state also gets a maximum hold duration from config, so a held fruit is thrown automatically.

Tests should pin down several things. A freezy-selected body fires the freezy prefab at half the boosted damage. A normal body fires the regular prefab at `damage * fruitDamageBoost`. Held and hand visuals use the selected variant. The host harness's object listing should make the spawned fruit and any projectile visible for that check.